The scroll label never shows the final segment of a value, the part that ends exactly at the end of the text. A click, or dragging past the end, brings back the whole value instead of "123456789 km". Users should see that last segment so the tail of long values can be read.

`ChangeText` only takes a new window when `start+len < val.Length`. A window whose end lands exactly on `val.Length` is rejected, so the last segment is never set as `ScrolledText`. In the test value, that segment is "123456789 km". The label probably keeps or falls back to the full value, which is what the current test expects after dragging past the end. I am changing the bound to `<=` so the final window counts as valid. I am also adding `start >= 0`, because `Substring` throws on a negative start and a negative start should not slip through the relaxed check.

There is a branch that clamps `start` to 0 but then goes on to `MoveIndicator` without calling `ChangeText`. The displayed text can go stale there. I am adding the call, though how a plain click reaches that branch still needs a look. The test should pin down four things: a click without movement shows "123456789 km", the existing drags keep their middle segments, "0.123456789 " still appears, and dragging past the end returns to the last segment rather than the full value.